Readings from the smart meter thread are stored under the wrong log data types. Water totals are logged as PowerBuffer, gas as Gas, and electricity net usage as Clock. Downstream code formats, prices and unit-labels data by type, so these readings can be treated as the wrong kind. Each meter's usage should be recorded under the type that matches water, gas or electricity usage.

When the thread has a water, gas or electricity reading, it resolves the meter with PWCustomMeter.CheckMeter and then calls CheckMeterUsage with a LogDataType. The values passed do not match the meters. Water gets PowerBuffer, gas gets Gas, and the electricity meter's net figure (totusage - totprod) gets Clock. Elsewhere the data layer picks the cubic-metre unit by masking the type with ValuesMask and comparing it against the water and gas usage values. Tariff screens and appliance setup also key off the same usage types. So a mislabeled reading probably shows the wrong unit or tariff handling, or falls into a default branch. The enum is also being consolidated across the project, and the older names are giving way to WaterUsage, GasUsage and ElectricityUsage. I'll pass those three here, in line with how the DAL now sets TariffType for pwcentral, pwcentralwater and pwcentralgas.

I'm only swapping the type argument. Meter IDs 1002 and 1003, the W_ and G_ prefixes, the timestamps, the net-usage subtraction and the ProcessMeter calls stay as they are. Existing rows logged under the old types may still need a look for migration. A test should feed one water, one gas and one electricity reading through this path. It should then assert the stored data type for each, and check that water and gas come out with the m³ unit.